Confidential-test filtering in transmissions misbehaves for additional copies that are not order-based. The test extraction gives back null instead of nothing, which can break the confidentiality filter. The filter also applies a second, stricter pass that undoes the ancestor-aware rule. Explicitly selected subtrees should survive, and non-order copies should filter cleanly.

GetTestsFromTransmissionItems returns null when the copy is not an OrderAdditionalCopy, and its comment even documents that. The confidentiality filter then calls itemTests.Any(...) inside a deferred Where. If a null list reaches it, it throws when the result is enumerated, probably far from the cause. The filter also runs a second Where after the ancestor-aware one. That pass compares only t.Id against the selected and confidential tests. So a descendant kept because an ancestor was explicitly selected is dropped again by its own confidentiality. The stated rule in the comment is the first predicate alone, so I'll remove the second pass.

I'll make GetTestsFromTransmissionItems return Enumerable.Empty<M2MOrderTest>() and update its comment. I'll also default itemTests to an empty sequence in the filter, because other callers may still pass null. Tests should cover these cases: a non-order copy filters without throwing; a confidential child under an explicitly selected parent is kept; and a non-confidential child of a confidential ancestor is dropped when nothing in its tree is selected.